Gathering the glyphs that variables need can fail when variables are assigned from one another. If two variables copy each other, directly or through a chain, the propagation of fonts never finishes. A single pass can also hit the same target variable more than once, which probably fails on a duplicate key. Every font should reach every variable it can flow into, each pairing handled only once. The collection should always finish, whatever the assignment graph looks like, so font textures still build for such projects.

Today AddVariableUsedStrings walks the set nodes for the variables it is given. When a node copies one variable into a differently named one, it records the source in newVariables with the target's font list, and then recurses on newVariables. The only stop is a pass with no new entries. Nothing remembers which variables have already been followed, so a cycle such as A set from B and B set from A keeps producing entries and recurses without end. Separately, newVariables.Add throws if two matched nodes in one pass name the same source variable.

I want to track, for the whole collection run, which fonts have already been pushed into each target variable, in a dictionary field called propagatedVariableFonts. It has to be cleared just before the top-level call from the glyph-gathering method, so a second build starts fresh. A pass then adds only the fonts not yet recorded for that target, and creates the newVariables entry lazily. That handles repeated targets in one pass too. I prefer tracking variable and font pairs over a plain visited set of variable names. A variable reached later through a different font would otherwise be skipped, and that font's glyphs would go missing.

Since each pair is recorded once and there are finitely many variables and fonts, the recursion always ends. The comment about when it ends should say so. Tests should cover a two-variable cycle and a longer cycle, which must both finish. They should cover two set nodes writing the same target in one pass, which must not throw, and check that a variable fed by two fonts gets glyphs for both.